The skill response messages carry members that nothing on the wire or in the client uses. SkillBreakupResp and SkillLevelupResp each have a `code` alias for `status`, and ResetSkillNumResp has a `hasMoney` field. These should go so that the message classes describe only what the protocol really sends.

Today SkillBreakupResp and SkillLevelupResp each expose a `code` property. It is not a ProtoMember; it only reads and writes `status`, so protobuf ignores it and it gives callers a second name for the same value. ResetSkillNumResp declares `hasMoney` as ProtoMember 3 next to its status and `playerInfo` members. It looks like a leftover, and is probably the same clutter I am clearing from other responses: `hasMoney` on PackageResp, `wuJiangName` on the forge responses, the `succeed` aliases on the fight-soul responses. Dropping the alias changes no serialized bytes. Dropping tag 3 just means a peer that still sends it gets the field skipped as unknown.

Rather than mark these obsolete, I remove them outright, because keeping an alias invites new code to use two names. Before that I need to search for any reader of `.code` on these types and any use of `hasMoney` on ResetSkillNumResp, and switch those callers to `status`. A test should round-trip each skill response and check that `status`, `mat` and `playerInfo` survive.